The state report printers still call their shared helper functions through the FP1Helpers namespace. Those helpers now live under ZipCodes, so every call written as FP1Helpers.Functions.… needs to point at the new home. Affected calls include the page-count rounding in the New York schedule headers and the name, date and number formatting in the Ohio and New York cover pages. Until this is done the report classes will not build against the reorganised helper library. Printed output must not change: the same counts, dates and text must land in the same places on the page.

In this file the NY schedule header routines print a page count on each schedule page. The count comes from FP1Helpers.Functions.XRoundup2Int applied to nFCount, nLCount or nMCount divided by eight. The eight matches the eight six-line entry blocks that the loop draws per page. The file also imports FP1Helpers with a using directive. The helper set is now reached through ZipCodes, so both the using and the qualified calls have to switch. I will keep the full qualification, ZipCodes.Functions.XRoundup2Int, rather than drop it and lean on the using directive. The other files qualify their helper calls the same way, and a bare name could become ambiguous with members inherited from StateRepPrint.

The arithmetic stays exactly as it is. The divisor is still (__Float)8, the picture is still "999", and the column and font arguments do not move. The comment's examples of 17 entries giving 3 pages and 0 entries giving 0 pages stay true only if the renamed XRoundup2Int keeps the same rounding-up behaviour. I should confirm that the ZipCodes version really rounds up and does not round to nearest.

The same rename runs through the NY cover page and the OH printers, covering GLOoIVBRANCH, XFEC2StrName, NtoC, XReduce, XSayCCI, XSayTransType and XDateSpell. Some of those files are also losing their AlvaFen namespace wrapper, and the NY cover class becomes partial. This file declares NYRepPrint as partial at top level too. Its parts need to end up in one namespace, or the compiler will treat them as separate types. I still need to check the remaining files for leftover FP1Helpers references. A test should check that the page count printed at column 92 for 0, 8, 9 and 17 entries comes out as 0, 1, 2 and 3.